An MDT exception whose status byte reports memory full (0x07) is never recognised. Instead of "MDT Memory Full-112", the message comes out as "MDT Error Code-111" and gets an "Error Code=7;" parameter. That means a full MDT memory is reported as a generic error and operators cannot tell the two apart. A 0x07 status should produce the memory-full text with no error code. Disconnected (FF), connected (FE) and other codes should behave as they do today.

In the Mdt branch, byte 24 is turned into an integer and then into uppercase hex with the "X" format, and that text is compared against "FF", "FE" and "07". "X" adds no leading zero, so a value of 7 becomes "7" and the "07" comparison can never succeed. The byte then falls through to "MDT Error Code-111", and the second check, which uses the same three comparisons to decide whether to append "Error Code=", appends "Error Code=7;". FF and FE are already two digits, so they work. Only the memory-full case is dead.

The smallest fix is to format with "X2" for the "07" comparison in both the Replace expression and the following if, so the two stay consistent. If only one of them changed, a 0x07 status would get the memory-full text and still have an error code appended, or the reverse. I could compare the integer directly, or switch every comparison to "X2" (harmless for FF and FE), but changing only the broken comparison keeps the edit narrow, and the comment should say the "07" match is two digits. A test should feed byte 24 = 0x07 and expect "MDT Memory Full-112" with no "Error Code=". Another value under 0x10, such as 0x05, should still give "MDT Error Code-111" with "Error Code=5;". FF and FE should keep their texts.